Resource paths for prefabs, textures and materials, along with scene names and sprite-name prefixes, are written as literal strings in many scripts: the options menu, the back button, the game manager and the lobby. Renaming or moving any asset means hunting down every copy by hand, and one missed copy only fails at runtime. Each of these values should be defined once and shared by every script that uses it.

In the options screen, the Language and Creator buttons load their popups with literal paths under "GamePrefabs/UI/Common/". Changing the language reloads "00.LogoScene" by name. The same habit shows up in BackBtn (the back-button prefab path, plus the "03.GameScene" and "02.LobbyScene" names), in Manager_Game (the texture and material paths, the popup paths, and the "UI_ICON_LV_" medal prefix), and in LobbyScene (the stage and room prefabs). INI already holds shared settings such as Stage_Count and the Language enum, so the cleanest option is to add named static strings there and point every call site at them. A separate constants class or per-script fields would work, but they would split the configuration across more places.

Each constant has to hold exactly the string it replaces, so this is a pure refactor and Resources.Load and SceneLoad.Load behave as before. The medal prefix is the one to watch, because the stage number is still appended to it. BackBtn's comparison against MainSystem.curScene needs the game scene name character for character. Other scripts probably still have literals, so I'll search for "GamePrefabs/", "MapModels/" and the numbered scene names. For testing, I'll open each popup, change the language, and move between the lobby and game scenes, checking that nothing loads as null.